The fast-token lookup in DominantDirectionalLightComponent, like its siblings among the light components, keeps its result in a local called `val`. That name doesn't say what the value is: a local token index that gets packed with the inheritance level. I want it renamed consistently across all the light components so the lookup code reads clearly and the same way everywhere. Behaviour must not change.

The method lazily builds `__FastAccessMap` with the component's three names: LightUsage, LightColor and LightIntensity. It then tries the map. On a miss it delegates to `DirectionalLightComponent.GetDirectionalFastToken` with `level + 1` and returns that result. On a hit it ORs `level << 24` into the local index and returns it. All of this goes through a variable named `val`, so a reader has to work out that it is a token. That matters most where the same variable first holds the raw map index and later the level-packed result.

I'll rename the local to `token` in place rather than restructure anything. The `out` target, the fallback assignment, the OR with the shifted level and the returns all stay in the same order. The explanatory comment about forwarding stays as it is. The Point, Linear, Directional, Area and Spot light components get the identical rename so the family stays uniform. This is a pure rename, so existing tests should still show that known names return `index | (level << 24)` and unknown names come back from the base lookup unchanged.